The work-schedule data holder has two problems. Its logged public lookups for absence results, calculation scheme, date result and reserve info hand off to private helpers with unreadable names, and the absence-code map sits in a field whose name says nothing. That makes the class hard to read and review. Separately, the overview service now builds absence info for each day from sick leaves and planned absences. The per-position, per-date lookups for those two are private, so the service cannot use them. I want clear names for these members and those two lookups callable from outside the class.

Right now the public methods GetAbsenceResultsForPositionOnDate, GetCalculationSchemeForPositionOnDate, GetDateResultForPositionOnDate and GetReserveInfoForDateForPosition... more precisely GetReserveInfoForDate, each carry [LogAttribute]. Each one only forwards to a private helper with an unclear name: dtl, dtm, dtn and dto. GetAbsenceCodeMap and SetAbsenceCodeMap read and write a field called dtb. I am renaming the helpers after what they return: absence results, calculation scheme, result info and reserve. The field becomes _absenceCodeMap. Callers see no difference, because the public wrappers keep their names and signatures and still return whatever the helper returns. I am keeping the thin logged wrappers rather than folding the helpers into them. That keeps logging on the public surface and the lookup logic separate. Every reference to the old names in this file has to move with the rename, and the compiler will catch any I miss.

The second need comes from the overview service. Its AttachAbsenceInfoToDay gathers sick-leave info and planned-absence info per day, so it has to reach GetSickLeavesForPositionOnDate and GetPlannedAbsencesForPositionOnDate. Both are private today, and I am making them public. Their behaviour has to stay exactly as it is. The sick-leave lookup returns null in three cases: when no data was loaded, when the position has no entry, and when the date has no entry. It does not return an empty sequence. The planned-absence lookup first checks _empPlannedAbsences.IsNullOrEmpty(). New callers must therefore guard against null instead of assuming an empty sequence. I still need to check how the new overview code treats that.

Tests should do two things. First, confirm the four logged wrappers return the same results as before for a known position and date. Second, exercise the two newly public lookups in each case: no data loaded, unknown position, known position with no entry on that date, and a populated date. The null-versus-empty distinction should be asserted explicitly.